The serialization strategy's GetSerializer is changing to take a collection of types instead of a single type, so that a serializer can be told about every type it has to handle, not only the root entity. The self-check service still calls it with one type and has to be brought in line.

Right now the self-check service's Serialize and Deserialize each call serializationStrategy.GetSerializer<TSelfCheckServiceEntity>(typeof(TSelfCheckServiceEntity)), passing a lone Type. Now that ISerializationStrategy.GetSerializer accepts a set of types, that call no longer matches the signature. The service entity here is one flat type with no extra known types I need to register, so the simplest correct fix is to wrap the single type in an array. I would rather not add a one-type overload on the strategy just to keep old callers compiling, because that leaves two entry points that could drift apart, and every implementation would have to carry both.

Other callers of GetSerializer and every ISerializationStrategy implementation probably need the same update, and I should search for them. A test should round-trip a service entity through Serialize and Deserialize and check that IsBaselineAttempted and the other restored fields come back the same.